The GPS measure validity checks refer to a separate per-class MeasureState enum on FieldbookMeasureGPS, FieldbookMeasureGPSAlignOffset and FieldbookMeasureGPSDistDist. The measure classes now share one GPS state type, so these checks no longer match the model. They need to test the Valid bit against that common state. Only GPS measures marked valid should be used as reference points, and the behaviour should not change.

This code picks a reference point from a fieldbook measure. TPS measures only have to pass the deleted check. The three GPS kinds (plain GPS, align-offset and dist-dist) also have to have the Valid bit set in their State before bOk becomes true and refPoint takes the measure's PointPos. Right now each branch masks State with its own class's nested MeasureState.Valid. The GPS measure State appears to be typed now as a single shared enum, MeasureGPSState, so those nested references probably no longer resolve or no longer match the property's type. Related files are moving to type checks with "is" in place of EntityType() codes and to renamed settings, so this is part of the same model rework.

I'll switch all three branches to MeasureGPSState.Valid and keep the bitwise test, (State & Valid) == Valid, exactly as it is. The deleted check with bCheckDeleted and the refPoint assignment stay as they are. I still need to confirm that MeasureGPSState is a [Flags] enum where Valid has the same bit value the old enums used, so stored states read the same. A test should check that a GPS, align-offset or dist-dist measure with Valid set yields its PointPos. It should check that one without Valid gives bOk false. It should also check that deleted measures are skipped only when bCheckDeleted is true.